PDF activity validation crashes with a null reference error when no attachment is selected on the activity. Validation should instead finish normally and simply skip the attachment-related checks in that case, so an unconfigured activity can be validated without throwing.

The validation code assumes an attachment is set, and the comment there says as much. But `proxy.Attachment` returns null when no id is set, so `proxy.Attachment.Name` throws. That happens first in the `SetAction` call for `MetadataType.Attachment`, and again when the name and id are passed to `ValidationCacheHelper.GetAttachment`. A missing attachment is a normal state for a half-configured activity, so validation should not throw on it.

I'm guarding both uses. `SetAction` runs only when `proxy.Attachment` is non-null. When it is null, `cached` becomes null without calling the cache helper. The existing `cached is MetadataValidationError` check is false for null, so no error gets added and the flow carries on unchanged. I'm not returning early, because whatever follows those checks in the method should probably still run. The next step is to check that code for other uses of `proxy.Attachment`. A test should validate an activity with no attachment id and assert that no exception is thrown and no attachment error is recorded. A second test should confirm that a missing attachment with an id still produces the error.